When a parent deployment waits on a child deployment's interruption, the wait only recognises the child interruption if the parent's interruption is the first of its linked IDs. If no child interruption matches, the wait throws instead of finishing. Matching should work on any linked ID, and a missing match should end the wait without failing.

The current code loads every interruption for `childTaskId`. It then picks one whose `LinkedInterruptionIds.FirstOrDefault()` equals `interruptionId`. A child interruption linked to several parent interruptions is missed whenever ours is not listed first. When nothing matches, `matchingInterruption` is null and the `GetGuidance()` call right after throws a null reference. The existing comment already admits both problems. I'll switch the predicate to `Contains(interruptionId)` and return true when there is no match, meaning there is nothing further to wait for. The service-based wait-for-child-deployment execution already treats a missing linked interruption as done, and its predicate gets the same `Contains` change, so the two paths stay consistent.

Tests should pin down three cases. A child interruption whose matching linked ID is not first is still found and its guidance is applied. A child with no matching interruption returns true rather than throwing. The first-position case still matches as before.